The harmonic stimulus builder in the CMOS device code still depends on the old NrLib optimal-sampling helper. That helper is being retired in favour of the StimulationTool optimal-sampling implementation. The stimulus generation should use the new implementation and produce the same tick-aligned durations and values as before.

Right now this method imports Branelor.NrLib only to call COptimalHarmonicSampling.FindOptimalSampling with amplitude_uV, phase_rad, offset_uV, a noise of amplitude/1000, and samplesPerPeriode. It then walks opt.X as an array. It sizes Duration and Value to X.Length minus one. Each duration comes from the phase difference between neighbouring points, scaled by periode_ns over 2π, rounded and then truncated to whole multiples of Tick. The replacement, OptimalHarmonicSampling in Branelor.StimulationTool.OptimalSampling, keeps the same FindOptimalSampling signature. Its X is a list-like collection, so Length becomes Count, and index access still works. Nothing else in the loop or the rounding changes. Because this file used NrLib for nothing else, I can swap the using outright rather than add the new one beside it.

A sibling stimulus class built on Settings.Periode and Settings.StimulusTick needs the same edit. It probably still uses NrLib elsewhere, so it keeps both usings. A test should feed fixed parameters and check that the durations and values are unchanged. It should cover the n = Count − 1 sizing and durations that are exact multiples of Tick.